Picking in the 3D editor currently makes every host implement a view-ray callback on IToolSupport, which is extra work for hosts that already answer terrain queries. Hosts should only need mapToTerrain (with shapes included) and getPixelSize. Picking should find the face under the cursor from that point alone, and hovering should always highlight the whole shape, not a single face. The point of this is to make IToolSupport smaller and simpler to implement. The test host and the sample host should keep working once the ray callback is no longer part of the interface.

Today `pick` asks `support.getViewRay(x, y)` for an origin and direction. For each face of each `ToolShape` in the scene, it intersects the ray with the face's plane using the normal from `calcNormal` on the first ring. It keeps the nearest non-negative hit that the private `contains` helper accepts. `contains` is an even-odd crossing test, projected onto the two axes away from the dominant normal component, and it runs over all rings, so holes count. The only reason hosts need `getViewRay` is this one call.

Instead, I'll take the hit point from `mapToTerrain(x, y, true)`. The host already resolves the first surface under the cursor there, shapes included, so I only have to work out which face that point lies on. A face qualifies when the point is within 1E-3 of its plane, and when on each of the three axes it falls between the minimum and maximum of the first ring's vertices. The first such face is returned, so the nearest-t search and `contains` both go away. This is coarser than the old test: it ignores holes and only checks the ring's extent. Where two faces meet at an edge, the one that comes first in iteration wins. That coarseness still needs a look before anyone relies on hovering over concave or holed faces.

Beyond this file, `getViewRay` comes out of `IToolSupport`, out of the test host and out of the sample `Host`. `mouseMoved` in `ISketchTool` always hovers the container, so `picksFaces` and the filter-based override in `SelectTool` go away. The `filter` constructor argument stays accepted but unused. In the tests, the select-then-mouseMoved step in `shapes` goes. A test should pin down that the top face of a unit box, whose plane is at z = 1, does not match a terrain point at z = 0 but a side or bottom face does. It should also check that a point outside every shape gives null.